The hot-start file reader in the Swmm project code is hard to follow because of misleading names and awkward formatting. GetLinkIndex stores the found link in a variable called foundNode. The link-reading loop builds a HotStartLink but calls it node. The pollutant list is named pollus. The link-state doubles are declared with the type and the name split across lines, and the land-use count is initialised and then assigned on the next line. I want this tidied so the names say what the values are, with no change to what the reader reads, validates or produces.

The reader handles hot-start data in stages. It validates header counts with ValidateHeader, such as the subcatchment count and a land-use count that must be zero. Then it loops over nodes and links. For each one it reads depth and flow, plus fill fraction for links, converts them with FeetConversion and FlowConversion, and reads one single-precision value per pollutant into a list. That list is attached to a HotStartNode or HotStartLink. The logic is fine. The problem is readability. GetLinkIndex searches Project.ProjectLinks but calls the result foundNode. The link loop creates a HotStartLink in a variable named node, so it looks like a copy of the node loop. The pollutant list is named pollus, which is unclear.

I'm limiting this to renames and reformatting rather than also pulling the node and link loops into a shared helper, even though they clearly share the pollutant-reading step. Merging them would change structure and risk a change in read order. Read order has to match the binary layout exactly: flow, depth and fill fraction for links, then one value per pollutant. A pure rename keeps every ReadSingle and ReadInt32 call in the same order and leaves the conversions untouched. So the bytes consumed and the values stored stay the same.

The renames are foundNode to foundLink in GetLinkIndex, and pollus to pollutantValues in both loops. In the link loop the local node becomes link. Because each pollutant list is declared inside its own loop body, using the same new name in both loops causes no scoping clash. Likewise, the loop-local link in the link loop does not clash with anything in the node loop. The three link doubles move onto single lines. landUses is declared directly from reader.ReadInt32(), which drops the dead initial assignment of 0. The ArgumentException message in GetLinkIndex keeps its text. Everything is method-local, so no other file needs changes.

Any existing tests for loading a hot-start file should pass without edits. If coverage is thin, a useful test would load a file with some nodes, links and pollutants. It would then check the converted depth and flow values, the fill fraction, and the pollutant list on each Nodes and Links entry. It should also check that a nonzero land-use count is still rejected by the header validation.